In the cleaner's per-file scan loops, the local double passed as the last argument to CBSWorkerCleanOnFile is called filecount, yet it lands in the handler's size parameter. The integer item already fills the filecount parameter. Readers confuse the two. The local should be named for what it is, and the comment should stop describing a "double filecount".

In both worker loops, each file increments item and then declares a double named filecount set to 0. The loop then queues CBSWorkerCleanOnFile through BeginInvoke. The arguments map by position. item goes to the handler's filecount parameter and the zero double goes to size. So the label's "filecount" is really the running item number, and size is always 0. Having a local called filecount right next to the value that actually becomes filecount invites mistakes. Someone could swap them, or assume size carries a count.

I am renaming the local to size in both places and updating the comment so it reads "size to size". This matches the WindowsUpdate worker, which already uses a local double named size. I am not reordering or retyping anything. The comment warns that the delegate must get these seven values in this order and type, and a rename keeps that intact. Behaviour should not change. A check could confirm that the label still shows the running item number and that size still arrives as 0.